Every test that needs the parameters window currently grabs the whole forms collection through a helper and then has to remember to show frmParam itself. That is repeated boilerplate across the launch, send and parameters tests, and the helper hands tests far more than they use. Tests should be able to get the thread's parameters window, already displayed, in a single call.

Right now the test bench module exposes Formulaires(), which returns the whole My.MyProject.MyForms collection. Every caller I know of uses it for only two things. The parameters tests reach frmParam through it and then call Show on it, two lines repeated in every such test. The Fenetre helper reaches Form1 through it. Exposing the full default-instance collection invites tests to wander into any form, and the Show call is easy to forget. If it is forgotten, controls are exercised on a window that was never displayed. I will replace the helper with FenetreParametres(), which takes the thread's default frmParam instance, shows it and returns it typed as frmParam. I considered keeping Formulaires() alongside it, but nothing else would need it. Fenetre can name Global.SendMailV3.My.MyProject.Forms.Form1 directly.

Default instances are per thread. Because each Fenetre body runs on the test's own thread, the returned window is the one belonging to that run. The second Fenetre block in the configuration test gets a fresh instance, as it does today. I need to update LancementTests, EnvoiTests and all three spots in ParametresTests, and check for any other caller of Formulaires before deleting it. The Noeuds summary also overstates what the function returns: it returns only the nodes, so I will trim that comment. The existing parameters tests already pin down the behaviour, since they fill, save and reread the window.